GetValueJson misbehaves when the dimension solution has no definition row for a requested column, for example OLAPKey. The lookup should then read that column from the main agent table, and for OLAPKey it should also return the agent's name. The result should be exactly the pairs OLAPKey~key and MainDemoName~name. Today such a solution produces no usable result.

In the loop that builds the control string cmStr, a requested field with no definition row gets appended under its bare name. The following branches compare valueArr[i] with "a.OLAPKey" and similar prefixed names. As the existing comment says, those comparisons only match when the caller passes prefixed names, and the requested names are bare. So the OLAPKey branch that appends a.MainDemoName never fires. The bare column is also probably ambiguous, because the query joins the main table a with the attribute table b. I'll prefix the field with "a." before it goes into cmStr, so that "no definition row" means "take it from the main table". That also lets the existing "a." checks work. Rewriting the comparisons to use bare names would still leave the SQL column unqualified, so I'd rather qualify it once at the source.

The test should call GetValueJson with a solution id that has no definition rows (sol + "1") and request "a:OLAPKey,a:MainDemoName". It should assert exactly OLAPKey~key and MainDemoName~李…, in that order. That pins the main-table read and shows the name is not duplicated. Once OLAPKey has pulled in a.MainDemoName, the Contains check should probably skip the explicit MainDemoName request, and the exact-array assertion will confirm it. The existing complex-dimension assertion should keep passing, since defined columns take a different path.